The NCTS service source file opens with a long list of using directives, and several of them no longer appear to match anything the file uses. Among them are SecureEvent contract namespaces, prototyping helpers, tagged-data helpers, metadata, query and validation-builder namespaces, and an alias for ValidationMessages. This clutter makes the service look coupled to assemblies and concepts it may not touch. It also gets in the way of the validation work going on in neighbouring services. I want the import list to name only what the file really relies on, with no change in behaviour.

The file still imports CYRETIX.Common.Debugging.Assertions, Common.Domain.Queries, Helpers.TaggedData, Common.Metadata, Validation.Builders, the Ncts args namespace from DataProvider.Contracts, the NctsService contract enums, two SecureEvent data-contract namespaces, Common.Prototyping and the service's own Validation namespace. It also has an alias that points ValidationMessages at the Common.Domain.Validation type. As far as I can tell, none of these is needed any more. They are probably left over from code that has since moved or been deleted. I'm doing the same tidy-up in the CTC service, so the NCTS file should get it too instead of being left as the odd one out.

The easiest step to get wrong is the ValidationMessages alias. It was probably there because two imported namespaces each offered a ValidationMessages type, the Common.Domain.Validation one and probably one under NctsService.Validation. Once I drop the NctsService.Validation import, any bare ValidationMessages in the file should resolve through the Common.Domain.Validation import, which stays. But that is only true if nothing else in scope brings in a type with the same name, so I need to check this when I compile. The same goes for the enums and the SecureEvent types. If any of them is used through an extension method or referenced only in a rarely built configuration, removing its import will break that build, which in a rarely built configuration can go unnoticed.

No code in the file changes, so there is no new behaviour to pin down with a test. The check is that the solution builds cleanly with no new ambiguity errors and that the existing NCTS tests still pass. If a project reference exists only for the SecureEvent contracts, it may become removable later, but that needs a look in the project files first.